The line that reads CFDIN's last data row from h5 cell AP1 wraps its conditional in a `(string)` cast that adds nothing. This noise makes the row-range code harder to read. Remove the clutter, as in the sibling sheet-filling code, without changing any generated formula.

Right now `lastRow` takes AP1's value text when the cell is non-null and "2" otherwise, and wraps the whole conditional in `(string)`. Both branches are meant to yield text, and the result goes straight into a `string` local. That assignment already converts the result, so the explicit cast is redundant. The sibling code is being tidied the same way: the `(string)` before `Convert.ToString` on C3, the `(dynamic)` before `ToString` on AP1, and the nested `Convert.ToString(Convert.ToString(...))`. Dropping the cast is the minimal edit. Restructuring the read, for example into a separate `object` local as one sibling does, isn't needed here.

Behaviour must stay identical. An empty AP1 still gives "2", so every range shrinks to row 2. A non-null value still goes into the formulas verbatim. A test should check that AP1 empty yields ranges like M2:M2. It should also check that AP1 = 150 yields the same formula text as before. Any AP1 value that isn't a plain row number still produces broken formulas, and that is outside this cleanup.